The test helper that configures the camera claims to set every camera field, but it never sets the wide-centre drift. The drift test has to set that static value itself and undo it in a try/finally, so a test that forgets to undo it leaks a non-zero drift into later tests. Each camera set-up should fully define the drift, so tests cannot inherit it from one another and the drift cases read as plainly as the others.

The `Camera` helper writes `CamHeight`, `SAngle`, the angles, `th` and both distortion values, then runs `CreateNewWork`, `CalcLocation` and `CalcAdjust`. `WideCenter` is static state that the helper never touches. The drift test loops over 500 and -500, assigning `ZALDADEX.WideCenter` before each call, and relies on a `finally` block to put it back to 0. Any other test that sets `WideCenter` has to copy that same pattern. If it doesn't, later `Camera` calls run with whatever drift was left behind, and the helper's comment claiming it sets every field is wrong.

I'll give `Camera` an optional `wideCenter` parameter that defaults to 0 and assign it next to the distortion fields, before the set-up calls. Every call then defines the drift. A caller that doesn't mention it gets 0, so a later `Camera` call clears any earlier value. The drift test becomes two plain `Record.Exception` assertions with `wideCenter: 500` and `wideCenter: -500`, and the try/finally goes away. That is better than writing a separate reset at the start of each test. After the -500 case the static value stays at -500 until the next `Camera` call. Tests that read library state without calling `Camera` probably still need a look. The helper doesn't set things like `ScreenWidth`, so I'll reword the comment to say it sets the fields the tests vary. The tests should pin down that both drift directions, which carry the upper rows past either edge of the table, complete without throwing.